The console control's visual-state declarations use a misspelled group name, "GroupConsoleVisiblity", where "GroupConsoleVisibility" is meant. Separately, `GetVState` ignores its argument and always switches on the control's current `CVisibility` property, so asking it about any other visibility value returns the wrong state name. The group name should be spelled correctly, and `GetVState` should map the value it is given.

Right now `GetVState(ConsoleVisibility cV)` switches on `CVisibility` rather than `cV`. The only caller I can see passes `CVisibility` anyway, so the bug is hidden. Still, the method is public, and anyone who passes a different value gets back the state for the current property instead. I will rename the parameter to `visibility` and switch on it. That makes the intent plain and keeps the parameter from being confused with the property again. The existing call behaves exactly as before.

The four `TemplateVisualState` attributes declare `GroupName = "GroupConsoleVisiblity"`. I will correct them to "GroupConsoleVisibility". `GoToState` works by state name, so this is mostly metadata. However, the matching VisualStateGroup name in the control's XAML template is probably spelled the same wrong way, and I still need to check that and fix it so tooling and the declared contract agree. A test should pin each `ConsoleVisibility` value to its own state string, with `CVisibility` set to something different, so that the result follows the argument and not the property.